Once the socket client has been logged out, calling connect again gives a connection that never reconnects automatically after a later drop. Also, IsConnected can still read true right after logout. A new connect should restore normal reconnect behaviour, and logout should report the client as disconnected at once.

Today Logout sets _isLogout to true, but only when _tcpClient exists and is connected, and then closes it. That flag keeps the drop that follows from triggering a reconnect. Nothing ever clears it, though, so after a later ConnectAsync the flag stays true. Any later disconnect is then treated as a deliberate logout and no reconnect happens. The fix is to reset _isLogout to false at the start of ConnectAsync, next to where IsConnected and _triedConnect are set. Clearing it there, rather than in the disconnect handling, keeps the suppression in place for the drop that comes right after Logout.

I also set IsConnected to false inside the same branch, before Close. That way callers and the receive loop see the state change at once instead of waiting for the drop to be noticed. Tests should cover three cases: logout, then connect, then a forced drop should reconnect; logout alone should not reconnect; and IsConnected should be false right after Logout returns.